The Amsamotion DAQ driver bus keeps a counter field called vaildMdbsCn that lets writes take the Modbus bus ahead of queued reads. The name is misspelled and says nothing about what the counter holds. It is not a count of valid Modbus connections. It is the number of writes that are waiting for the bus or running on it. Anyone reading the reader spin loops or the writer increment/decrement pairs has to work that out from the comments. The field should be renamed so that its name matches its purpose, in line with the other drivers that use the same pattern. Behaviour must not change.

In this bus class, every read path first spins with Interlocked.Read on vaildMdbsCn, sleeping 10 ms each pass until the value drops to zero, and only then takes mbsLock. The write paths work the other way. WriteCoil and the later register write increment the counter before they request mbsLock, and decrement it in a finally inside the locked block. The result is write priority. A write that is queued behind the background poll stops new reads from reaching the lock, and the finally guarantees the count comes back down even on an early return or an exception. The mechanism is fine. The name is what's wrong: it reads as "valid Modbus count", so a maintainer could take it for a connection or success counter and misuse it.

The other drivers that share this idea carry equally misleading names. The Ebyte DAQ uses modbusFaultCounter, the HC gripper uses task_cycle_tick_cnt_, and the RM gripper uses lockTimestamp, even though the RM gripper's own doc comment describes it as a count of pending write operations. I want one consistent name across all of them, and pendingWrites says exactly what the value is. I'm doing the same rename in those files in the same effort, so here I only need to bring this class in line.

One alternative would be to replace the counter with a ReaderWriterLockSlim, or with some other primitive that favours writers. That would change timing and lock semantics in code that talks to real hardware, and it is more than this task asks for. Another option would be to leave the field alone and just add better comments. The comments already explain the mechanism, though, and the bad name still misleads at every use. A plain rename has no effect on behaviour, so it is the right size of change.

Everything that has to change lives in this class. That covers the field declaration with its initializer, both constructor assignments that reset it to 0, the six reader spin loops, the two Increment calls, and the two Decrement calls in the finally blocks. The comments that mention the old name need updating too: the one above the first reader loop and the one above the WriteCoil increment. Because the field is private, nothing outside the class can refer to it. It's still worth a quick project-wide search to catch reflection or debug code that uses the old name as a string, though that is probably not present.

The edge cases are about making sure the rename stays purely mechanical. Every Increment still has to pair with its Decrement in the same finally, so the counter can't get stuck above zero and hang every reader. I'll also make sure no read path is left using the old identifier. That would not compile, so the compiler catches it anyway. The comparison in each loop stays "greater than zero", and the sleep interval stays at 10.

No behaviour changes, so the main check is that the project builds. If there is a test around this bus, it should pin down the write-priority contract. While a write holds or waits for the lock, the counter reads above zero and a concurrent read does not get in. After a write returns, whether normally or by throwing, the counter is back to zero and reads go ahead. That test would pass identically before and after the rename.